The shipment traffic object types dispatch appointment, file GLOSA and transport requirement as nullable integers, but they hold dates. It also lacks creation and modified timestamps. Those milestones need to carry real dates, like the other milestone fields, so they can be stored, shown and compared correctly.

Today the class in SupplyTrack.Objects already types PrevioDate, WarehouseDate and DeconsolidationDate as DateTime?. Next to them, DispatchAppointment, FileGLOSA and TransportRequirement are int?, which cannot hold a date. The class also has no CreationDate or ModifiedDate, so an audit date for a record has nowhere to go. I will switch the three fields to DateTime? so they stay optional, matching the other milestones. I will add CreationDate and ModifiedDate as non-nullable DateTime, since every record should have them. Other object classes in this build are getting a similar type cleanup, such as string flags becoming bool or char.

Callers that set or read these properties as integers will stop compiling. I need to check the DAL mappings, stored procedure parameters and any page bindings that format them. I also need to check how null dates map to DBNull. A test should confirm that a row with null dispatch, GLOSA and transport dates loads as null, not as DateTime.MinValue. It should also confirm that the creation and modified dates are populated.